When a dictionary of string properties is turned into a JSON string in JillionSdkManager, keys or values that contain quotes, backslashes or line breaks produce broken JSON. Such values should be encoded correctly so the receiving side can parse them reliably.

Right now the dictionary-to-JSON method builds the object by hand with a StringBuilder. It wraps each key and value in quotes with AppendFormat and inserts them raw. A value like a user name with a double quote, a path with backslashes, or multi-line text ends the string early or adds an invalid escape, so the output is not valid JSON. The trailing-comma replacement and the empty-dictionary case are fine and stay as they are.

The smallest fix is a private helper that both key and value pass through before formatting. It escapes the backslash first so later replacements aren't doubled, then the double quote, \n and \r. I'm not switching to a full serializer because this stays dependency-free. Tabs and other control characters are still left unescaped, and null maps to null through the null-conditional. A test should round-trip values containing quotes, backslashes and newlines through a JSON parser and check they come back unchanged.